When several units stand in the healing fountain at once, only one of them gets healed each interval. The interval also gets shorter as more units stand inside, and the amount healed ignores `healValue`. Every unit inside should be healed by `healValue` once per interval, and the interval should not depend on how many units are in it.

Right now the fountain does all of its timing inside `OnTriggerStay`. That callback fires once per overlapping collider per physics step, so `healSearchClock` is decremented once for each collider, and more units inside means a faster countdown. The first collider to see the clock at or below zero gets healed and resets the clock at once, so the other units in that step find it positive again and get nothing. The heal also uses `health++` instead of `healValue`.

I'll give the fountain one clock, counted down in `FixedUpdate` once per physics step. `OnTriggerStay` will only read the clock: while it is at or below zero, every overlapping collider heals by `healValue` and sets a flag. The next `FixedUpdate` sees the flag and resets the clock. Deferring the reset this way means all callbacks in that step see the same expired clock. This is probably simpler than keeping a timer per collider.

As before, any collider reaching an expired clock starts the reset, even one without a `Killable`. `RTSHealingArea` and `Firewall` have the same bug and get the same fix.

A test should place two units inside and check three things: both gain `healValue` in the same step, neither gains again until a full interval has passed, and the interval stays the same with one or three units inside.